Several helpers in the resource-loading code store a result in a local variable only to return it on the next line. This adds noise and makes the fallback logic harder to read. They should return the loaded value directly, with the same behaviour and fallback order as now.

The main-event sound helper builds a candidate path list. It tries "Sound/MainEvent/sound" plus the event type's integer value first, then falls back to the "3" variant. The main-result sound helper tries the order Id first, then the ParentID. Both pass the list to ObneLix.LoadAny<AudioClip> with true, assign the result to a local `sound`, and then return it. The local carries no name value, because the method name and comments already say what is being loaded, so I return the LoadAny call directly.

The path strings, their order and the boolean flag stay exactly as they are, so a missing clip behaves the same way. The result helper still has no further fallback after ParentID. I'm doing the same kind of tidy-up elsewhere, such as collapsing temporaries in ObneLix.GetChildComponent and in ResultController. No test needs to change. At most, a test could confirm that the same clip comes back for a known event type and order.